The health summary has separate name, phone and email lines for the emergency contact, but nothing fills them from a saved contact record, so the opening code would have to copy each field by hand. The summary should show the first saved emergency contact's details.

Today this view model exposes EmergencyPersonName, EmergencyPersonPhone and EmergencyPersonEmail as plain strings, each raising change notification through SetProperty. Nothing ties them to a contact record. The summary is probably opened with a PartnerModel whose EmergencyContacts list holds PersonToNotifyWithTrash entries, and only the first is shown. I add one property that takes the whole contact and fills the three lines from its personToNotifyTable (RelatedPersonName, Phone, Email). The three string properties stay as they are, so the existing bindings keep working and only one assignment is needed.

The setter reads value.personToNotifyTable without a null check, so whoever sets it must pass a real contact. EmergencyContacts starts empty, never null, so the opening code should check that the list has an entry before taking the first one. The new property stores its field directly without raising its own change event. That is fine as long as nothing binds to it, which still needs a look. A test should check that setting a contact fills all three lines, and that opening with an empty list leaves them blank without throwing.